Ledge switching to the side currently fails on perfectly good ledges. When a flat ledge lies in one of the three switch lanes and there is open space above it, the climber still refuses to move there, as if the surface were too steep. Even if the switch were accepted, the hang height would be taken from a meaningless point. The ledge check should judge the angle and height using the surface it actually found. A blocked space above should still only decide whether the ledge is usable. This matters because sideways ledge switching is effectively broken in the common, unobstructed case.

Each of the three lanes here (first, second and third switch surface widths, all at rightWidth * 2.67f and offset by minus ledgeSwitchSurfaceLength / 0.875f) uses the same condition. A downward Linecast must hit, and a headroom Linecast from upHeight * 1.5f plus underPlatformMaxSurfaceLevelHeight2 up to upHeight * 2.2f plus surfaceDetectorHeight2 must not hit. Failing that pair, a short cast from the same lower point down to upHeight * 0.8f must hit. Because && binds tighter than ||, the short cast only runs when the first pair fails. Inside the branch, switchHitPoint.normal.y goes through Mathf.Acos and the 57.2958f factor and is compared with ledgeAngleLimit, and switchHitPoint is also the surface the hang height is measured from.

The problem is that all three casts write to switchHitPoint. Linecast always assigns its out parameter, and on a miss that means an empty RaycastHit. In the case we want, where the downward cast hits and the headroom cast misses, the miss runs last and clears the surface the downward cast just stored. The short cast is skipped, so the angle test reads a zero normal. Acos of 0 is 90 degrees, and that probably fails the limit for any sensible ledgeAngleLimit. So a clear, flat ledge gets rejected. When the headroom cast does hit, the short cast runs and overwrites switchHitPoint anyway, which is why the bug only shows up on unobstructed ledges.

My fix is to point the headroom cast's out parameter at hit instead of switchHitPoint. That cast only answers whether the space above is free, and its hit data is never needed. With this change, switchHitPoint ends up holding the downward cast's result when the first pair decides, or the short cast's result otherwise. I thought about reordering the casts or splitting the condition into separate statements. Both would change the evaluation structure of a long, fragile expression for no extra benefit. A dedicated scratch variable is another option, but hit already serves as the general-purpose result for the detector casts in these methods. Using it keeps the change to a single argument per lane and matches how the other direction variants handle the same cast.

The risk is that hit now gets overwritten in a spot where it did not before. I still need to check that nothing after these lane tests reads hit and expects the earlier detector result. If something does, a separate throwaway RaycastHit would be the safer choice. The boolean outcome of every lane is unchanged, because only the destination of an out parameter moves. So which ledges count as present or blocked stays the same, and only the surface data used for the angle and height changes.

The same three-cast pattern appears in the other direction variants, including the ones offset by plus ledgeSwitchSurfaceLength / 0.875f and / 0.585f. They need the identical edit, and their comments should be updated so they no longer say the last evaluated cast decides switchHitPoint. I'll make sure all eleven LedgeSwitchHitPoints methods called from Update are consistent, so no lane or direction is left with the old behaviour.

For testing, I would place a flat ledge under one lane with nothing above it and assert three things. The switch is accepted, switchHitPoint.normal is close to world up, and switchHitPoint.point lies on the ledge top. A second case puts an obstruction in the headroom while the short cast still hits, and confirms the angle and height come from that short cast. A third case uses a surface steeper than ledgeAngleLimit and confirms it is still rejected.